Parsing an integer literal that is too large for a small int, in any base, currently fails with an OverflowError saying "small int overflow". Python integers are arbitrary precision, so literals such as large hex constants or long decimal numbers should parse to their exact value. Parsing should succeed at any size. Sign handling, underscores, base prefixes and error reporting for malformed input should keep working as they do now.

The integer parser reads digits into a `long value`. On each digit it checks whether `value > ((1L << 62) - d) / @base` and sets an `overflow` flag. At the end it raises OverflowError "small int overflow" if that flag is set, or if a non-negative value is above MP_SMALL_INT_MAX. Otherwise it returns MP_OBJ_NEW_SMALL_INT. The overflow itself is caught correctly. The trouble is that overflow is treated as an error at all.

I could widen the accumulator to Int128 and raise only beyond that. That just moves the limit somewhere else. I would rather accumulate into a System.Numerics.BigInteger, which removes the per-digit overflow check and the flag entirely. Then I pass the signed result to new_int_wide, which probably returns a small int when the value fits and a big int object otherwise. I need to confirm that it handles both cases, including the boundary at MP_SMALL_INT_MAX and its negative counterpart, since the old code let negative values through without the upper check. Whitespace skipping, the '_' separator rule, prefix handling and the `!digits || s != end` error path all stay the same. Tests should cover:
- values exactly at and just past the small-int limit, both signs
- very long decimal and hex literals, checking the exact value comes back
- underscores inside large numbers
- invalid trailing characters still raising the parse error